Every onboard keymap driver names the tuple elements of EnsureFactory, ReadAll, Inspect (and FirmwareFn where present) in its own way: Stored, Fresh, New, Model, Product, Profiles, Slots, and so on. Callers reading these tuples therefore get names that change from driver to driver, and some names are misleading. The element names should be one consistent set across all drivers. Behaviour must not change.

In the Welnora driver, EnsureFactory returns (Layers, Stored), ReadAll returns (Model, Layers, Defaults), and Inspect returns (Kind, Profiles). The other drivers use their own names, such as count/created, Slots/Fresh, Saved/New, label/table/extra, Source/Layers and kind/cfg. C# tuple element names are not part of the signature, so each implementation can name them differently and still satisfy IOnboardKeymapDriver. The result is that the same tuple reads differently depending on which driver a caller holds. Stored versus Created is just noise. Profiles for Inspect's count is wrong, because most drivers report one backed-up layer set, and Welnora always returns 1.

I am converging every driver on the same names: (Layers, Created) for EnsureFactory, (Title, Keys, Defaults) for ReadAll, (Kind, Layers) for Inspect, and (Param, Label, Firmware) for FirmwareFn where a driver implements it. Welnora's ReadAll Defaults stays non-nullable, as it is now. Only names change, so the returned values and logic stay as they are. The interface declaration probably needs the same names, and any caller that reads elements by old names such as .Stored or .Model needs updating, which I still have to check. No new test is needed beyond the build passing and the existing tests that read these results still passing.